The interop layer in Module1 does not compile cleanly. In `_Tidy(std.bfs*)`, the call that is meant to tidy the embedded vector at offset 4 resolves to an ambiguous or wrong `_Tidy` overload, so it may recurse or fail to bind. In `ConvertToStruct`, the string fields of `ExcelExportItemNames` are read as raw integers and passed to `ToNETString`, which expects a character pointer. The goal is a build in which both paths call the intended routines with correctly typed arguments.

Right now `_Tidy(std.bfs* pThis)` casts `pThis + 4` to `std.pf*` and calls `_Tidy` again. It relies on overload resolution to pick a `std.pf*` version. With many `_Tidy` overloads sharing one name across the partial class, this is fragile. If the `std.pf*` overload is missing or ambiguous, the call either fails to compile or binds to something unintended. I'll route it to a distinctly named routine, `TidyVectorPf`, that tidies a vector of `pf`. The intent then reads clearly and can't collapse back onto the `bfs` overload. That routine has to exist elsewhere with a `std.pf*` parameter, and the old `std.pf*` `_Tidy` overload, if there is one, probably needs renaming or removing so callers stay consistent. I still need to check other call sites.

In `ConvertToStruct`, each field is a 32-bit value read at a fixed offset from `info`: 24, 28, 32, 36, 40, 44, 48, 52 and 56. These values are pointers to strings, but they are handed to `ToNETString` as `int`. I'll cast each to `char*` so the argument matches a pointer-taking `ToNETString`. I'm keeping the offsets and the field mapping exactly as they are. The cast widens a 32-bit value into a native pointer, which is probably only meaningful in a 32-bit process. I should keep that in mind, but I'm not changing the layout here.

A test should build a fake info block with known strings at those offsets and check that each of the nine names maps correctly. A second test should confirm that tidying a `bfs` clears its inner `pf` vector.